In the corrective-action form's save paths, the local variable holding the looked-up row Id is named `existingCarId`. The name misleads readers into thinking it holds a car identifier, when it holds the Id of an existing corrective-action row. It should be renamed to something accurate.

In two places the code runs a scalar query bound to `@Id` from `CorrectiveAction.Id`. It converts a non-null result to an int, or uses null, and stores that in `existingCarId`. The code then branches on whether that value is non-null, updating the local record by Id when it is. The value is only a presence check on the corrective action's own Id. It has nothing to do with a car, so "Car" in the name is probably a leftover from a different entity, or an unclear abbreviation. Either way it misleads anyone reading the sync logic.

I'll rename it to `existingId` in both blocks, the one around line 599 and the one around line 701. Each declaration is local to its own scope, so the two renames are independent. No other references need updating, and behaviour stays identical, including the existing comment that nothing is inserted when the row is missing. No new test is needed. Existing save and update tests should keep passing unchanged.